Two local variable names in the link-to-server client code mislead anyone reading it. In the reconnect loop, the byte returned by `ClientWrapper.Client.Connect()` is called `tryCount`, yet it is compared to zero as a success code and logged as the connection return value. It is not a count of attempts. In the logo-overlay routine, the new bitmap that gets the logo drawn onto it is just called `bitmap1`. Both names should say what the values really are, so the connect logic and its failure logs are not misread. Behaviour must not change.

In the reconnect block, `ClientWrapper.Client.Connect()` returns a byte. Zero means success: the code resets `falierCount` and builds a new `LinkClient`. Any other value goes into the "Connection Failed" log line as the "Connection ReturnValue". The variable holding this is named `tryCount`, which makes it look like a retry counter. That is easy to confuse with `falierCount`, the real failure counter nearby. I'll rename it `connectCode` everywhere it is used: the declaration, the zero comparison, and the interpolated log message. That way the log text and the name agree. The log format itself stays exactly the same, so nothing that parses those messages is affected.

In the logo routine, the code works out a centred position from `width` and `height`. It copies `bitmap` into a new 32bpp bitmap, fills a background rectangle, draws `logo` on top and returns the copy. The copy is named `bitmap1`, which sits right next to the parameter `bitmap` and is easy to swap by mistake. I'll name it `withLogo` and use that name in both `Graphics.FromImage` calls and the return. I'm not touching the two separate `Graphics` scopes or the undisposed `SolidBrush`. Neither is needed for a rename.

Both variables are locals, so nothing outside the methods refers to them and no other file needs to change. The rename only has to be complete inside each method so it still compiles. A test for this should pin down that behaviour is unchanged. A zero connect code still resets the failure count, and a non-zero code still logs the same message containing that value. The logo routine should still return a new bitmap of the input's size, with the logo centred over a background rectangle.